The menu item drawn up and to the left of the ring centre is the "Controls" item. Its code still uses "arcade" names: the angle field, the label string, and the local position vector. Anyone reading it would think it draws the arcade entry, which another menu class does draw. This makes the drawing code hard to follow and easy to edit wrongly. The names should say that this item is the Controls entry. Its position, image, label text and drawing must stay exactly as they are now.

This class holds a field arcadeSlice, set to a quarter of pi, and a string arcadeText whose value is "Controls". In the draw path, when DrawBool is true, it computes a local Vector2 named arcade. That vector is half the width of ringTextureList[1] plus 10 pixels, scaled by Rings.scale, placed along the upper-left diagonal from screenCenter. The code draws menuImage3 there with its origin at the right edge, middle of the texture. It then centres the label under it using fontA16. So everything this class does concerns the Controls item, and only the names are wrong. Another menu class genuinely uses arcadeSlice and arcadeText for the arcade item, which makes the borrowed names here actively confusing.

The fix is a pure rename: controlsSlice, controlsText and controlsPosition. I am not touching the maths, the origin, the colour, the layer depth or the text offset. I also leave the "Main Menu" string, textOriginA and textPosA as they are. I considered folding the shared upper-left position computation into a helper, since the other class does nearly the same thing. But the two differ in origin and flip direction, so that would be more than a naming fix.

Before renaming, I need to check whether arcadeSlice or arcadeText are referenced from outside this class. Neither field carries an access modifier in the declarations, so in C# they default to private and external uses are probably impossible. The compiler will confirm that. The rename sits alongside similar tidy-ups elsewhere, such as helper1 becoming labelOrigin1 and drawStart3 becoming drawStart2. This one needs no further edits beyond this file. A check should show the Controls image and its label in the same place and the same colour as before.